Several scripts still use one- or two-letter local names whose meaning is not obvious. In the lobby update loop, for example, `p` holds whether a player is ready. Readers have to trace each of these back to its source. The names should say what they hold, and nothing should behave differently.

In the `LobbyUtils` loop over players, a local `p` is read from `LobbyPlayer.readyFlag`. It is used once, in the condition that activates the first child of the ready button and plays its "fade in" animation. Nothing about `p` says it is a ready flag, so I will rename it `isReady`. The same kind of cleanup applies in other scripts: `x` in `TimeMode` becomes `animationName`, `pc` in `start_game` becomes `tapCount`, and the `PaintTheme` parameters get names that say what they paint. I am deliberately not simplifying `isReady == true` to `isReady` or restructuring the condition. Keeping this to pure renames makes it easy to review.

The variable is local, so no other file references it. The `start_game` field is private, so its rename stays inside that class. The comment there that mentions `pc` has to be updated too. There is no behaviour to test. Compiling, plus a quick check that the lobby ready indicator still fades in, is enough.